The authorization attributes for the goods-return linking screen (update, create, delete and query, for both the related-invoices panel and the returned-goods panel) decide a check using a domain service remembered from an earlier check on the same attribute instance. A later request can then be judged with another request's service: its IsSecure flag or its headers. Each check should use only the service from its own authorization context. A direct Authorize call should use only the service passed in, or the current HTTP headers when none is given. The same fix applies to the sibling attributes elsewhere in the module.

Today every IsAuthorized override in this file starts by assigning `_domainService = _domainService ?? authorizationContext?.GetService(...)`. While the field holds a service, the context is never consulted. The IsSecure short-circuit and the choice between `_domainService.Headers` and `ServiceHelper.GetHttpHeaders()` then come from whatever the field holds. The summary and inline comments describe this caching as intended, for example "Resolves the domain service once and keeps it in the field". Authorize works differently: it always overwrites the field with its argument, null included, and then calls `IsAuthorized(null, null)`.

The trouble is that the field lives on the attribute instance, not on the request. Attribute instances are probably reused by the framework across calls. If they are, the first context that supplies a service pins it for every later check that reaches IsAuthorized with a context. A later request is then authorized with the wrong headers, or gets Allowed because an earlier service had IsSecure set. An Authorize call that leaves a service in the field has the same effect on the next context-driven check. The result depends on call order, not on the request being checked.

The fix I want is for IsAuthorized to stop writing the field. It should resolve a local `domainService`: when `authorizationContext` is null, it reads `_domainService`, which is exactly what Authorize just set. Otherwise it asks the context and takes whatever the context returns, even null. I keep the field because Authorize still needs a way to hand its argument to the overridden method, and changing the `IsAuthorized(null, null)` call shape would touch the base-class contract. Another option would be to keep the cache and clear it after each check. That still leaves a window where one call's service serves another, and it spreads cleanup across eight methods. A local variable removes the shared read on the context path entirely. The IsSecure test, the AuthorizationType per attribute and the shared StkRomaneio resource key stay as they are. Only the source of the service changes.

There are a few edge cases. If a context is present but has no VinculoRetornoMercadoriaDomainService, the local is null and the check falls back to HTTP headers, even if an Authorize call earlier left a service in the field. That is deliberate, because the context is now authoritative. Authorize with no argument still sets the field to null and goes to the HTTP-header path, as before. Authorize writes the field and IsAuthorized reads it in the same call, so two concurrent Authorize calls on one instance could still interleave. That part of the behaviour is unchanged, and it probably deserves a separate look.

All eight overrides need the same edit, each keeping its own AuthorizationType. The comments that claim caching or reuse are now false and have to go: the summary on the first override, the per-method notes, and the Authorize comments about "replacing the cached service". I add a short note stating the new rule. The same pattern exists in the RomaneioMovEstoque, CadastroLote and RomaneioConsulta attributes, where a null-check writes `_domainService` only when it is empty. They get the identical local-variable treatment so the module behaves consistently. Any other attributes with this shape still need checking.

A test should use one attribute instance and call IsAuthorized twice, with contexts carrying different services. One service should have IsSecure set and the other not, and the second result must reflect only the second service. Another test calls Authorize with an IsSecure service and then runs a context-driven check whose context has no service. That check must go through ValidateAuthorization with HTTP headers. Finally, Authorize(null) after Authorize(service) must not return Allowed from the earlier service.